The chat window has no test coverage for how message bubbles are sized or for sending from the screen itself. A message wider than the 320 px bubble should wrap at that width and grow in height, while a short message keeps its own width. When player B types a reply and presses send, the text should reach the server and come back marked as sent. This should still hold after B scrolls the message list up and sends again. Both need pinning down so a regression shows up.

Today the private-chat test stops once B's chat window is open on A's conversation: it checks the panel is ChatUIPanel and that CurContact's UniqueID is "@" plus A's id. Nothing checks the layout of what is shown or the send path. I want to extend that same test, since it already has A and B connected and the window open, rather than build another setup. For layout I have A send a text four repeats of a phrase long. I find its ChatUIItem in ChatUIItemList by matching Info.Text, take its Content label, and assert Overflow.ResizeHeight with a width of 320. The earlier "are you there?" label must stay ResizeFreely. That catches both failure directions: long text overflowing and short text being stretched.

For sending I go through the screen, not straight to the server. I set ChatInput's value and send OnClick to the send button, which I take from the window's UIReference ObjectList at index 14. That path is probably where a failure would hide, in reading the input, clearing it or routing the message. I then wait until the conversation items for "@" plus A's id hold a text ending in "]" plus my text plus "[str]" with isSuccess true. That proves the server's copy came back and marked it sent, not just that a local bubble appeared.

The scroll case drives ChatScrollView like a user drag: onDragStarted, MoveRelative 1000 down, then onDragFinished, and then a second send. Calling the drag delegates directly assumes the window has assigned them, which probably needs a look. The risk I'm guarding is that a scrolled-away list changes what a send does, so the second message must also arrive marked sent.